The sonar rendering code uses misleading names. The base class calls its renderer field meshBuffer. In the shader renderer, Gain sets a display scale, SetPingData stores a tile grid, and Initialize() actually draws. Names should match what each thing does, so readers stop misreading the code.

SonarImageLayer builds the whole window's quads with SegmentMeshBuilder.BuildMesh. It then hands them to the inherited field meshBuffer through UploadGeometry, and its header comment says the same. That field is declared in SonarRenderBase as a SonarShaderRenderer, which also takes palettes, display options, view rects and the scale. So calling it a mesh buffer undersells it. I'm renaming it imageRenderer in the base class and updating the call and the comment here. I'm not wrapping it or adding an alias: the field is protected and only used in a handful of places, so a straight rename is the cleanest choice.

The same pass renames SonarShaderRenderer's members. SetPingData becomes SetTileGrid, Gain becomes DisplayScale, and IDeviceResource's parameterless Initialize becomes Render. Every implementer and caller has to follow. That includes SidescanVisualItem and probably the surface that invokes the draw, which still needs a look. Behaviour must not change. A test would check that rendering output and the order of calls stay the same: SetTileGrid before ProcessPings.